After inserting a row, callers cannot learn the auto-increment key the database generated. The entity passed to the generic insert keeps its old Id, and code that needs the new row has to re-query by timestamp, user and school. That query is fragile. Callers should get the generated key directly.

Today the generic insert builds its SQL, calls ExecuteNonQuery, and returns whether more than zero rows were affected. Nothing about the generated key is kept. One DAL routine works around this. After inserting a QuestionBank row, it looks the row up again with a string-formatted filter on CreateTime, CreateUser, SchoolId and SubjectId, ordered by Id descending. If two similar inserts land close together, that filter can pick up the wrong row. I plan to put a LastInsertedId property on the abstract base, with a protected setter. The MySQL helper fills it from cmd.LastInsertedId right after each ExecuteNonQuery. That way callers read the value from the helper and don't need a second query.

In the generic insert, I write the key back only when the insert succeeded, LastInsertedId is positive, and the property named by GetKeyFieldName<T>() is an int. Other key types are left untouched, so non-int keys are not handled yet. Other helper implementations probably also need to set the value, or it will simply stay at whatever it was before. Tests should cover three things: an inserted entity with an int key gets its Id populated; a failed insert leaves it alone; and the QuestionBank lookup by Id returns the newly created row.